After an error quits the launcher, any later call to UpdateLog still updates the on-screen log text and label. Under Mono this can swallow the quit message and leave the program running forever. After a quit, logging should go only to the log file, so the program exits cleanly.

UpdateLog today appends to CurrentLog and Label4 whenever SkipForm is False. The timestamped line goes to Logs\InstallLog.txt on every call. TidyQuit sets TidyQuitCalled and calls Application.Exit. Exit returns to the caller, so code keeps running and keeps logging. The error handlers already skip their message box once TidyQuitCalled is set, because under Mono a message box or DoEvents after Exit takes the one quit message that can end the program. Touching the form from UpdateLog after a quit is probably the same hazard, since the label update may pump messages.

My fix is to also check TidyQuitCalled next to SkipForm, so the form part is skipped after TidyQuit while the file line is still written. I could make every caller pass SkipForm after a quit, but callers can't easily know that, and a single check in UpdateLog covers all of them. The sibling UpdateLog in the other project needs the same guard, and the doc comments and the error-handler comment should say this. The launcher test should run through Application.Run with the failing installer action. It should check that the error still reaches the log file and that the run actually ends.